Library tiles and objects dropped onto a drawing show up without their bitmaps. The item path that LibraryBrowser hands on carries the library folder's relative token and a backslash, but the image loader never resolves that token to the configured tiles or objects folder. The file isn't found, so no image loads. Stored library paths should resolve to the user's configured library folders on any platform.

Both bitmap-loading paths in the image manager build the file path the same way. They replace the literal "<ICONS_FOLDER>" with p_sFolder_LibraryTiles, then replace "<ICONS_FOLDER>" again with p_sFolder_LibraryObjects, then swap backslashes for Path.DirectorySeparatorChar. The second replace can never fire, because the first one has already consumed the token. More importantly, paths coming from the library use the relative-folder prefixes defined in CAppSettings, not that placeholder. So neither folder mapping ever applies, and File.Exists fails for every library item.

The fix is to replace CAppSettings.def_sRelativeFolder_LibraryTiles with the tiles folder and def_sRelativeFolder_LibraryObjects with the objects folder. I'll use the constants rather than retyping their values, so the loader and whatever builds the paths cannot drift apart. The separator swap stays last, which keeps the token match working before backslashes are converted. Both copies of this logic have to change together. Factoring them into one helper would be nicer, but I'll keep this change minimal.

The test should build a CLibraryItem whose path is the tiles token plus a file name. It should point p_sFolder_LibraryTiles at a temporary folder and restore the setting in a finally block. It should then assert that GetOriginalSizeBitmap on that path returns the expected pixel colour, which proves the token resolves to a real file.